The payroll cost listing reports wrong totals when a worker has back pay (atrasos). Deduction concepts pick up nothing from back-pay entries that only carry a deduction, because those entries are skipped. On top of that, the "Formación a Distancia" cost is counted twice, which inflates the training figures. The listing needs to add each back-pay deduction exactly once, and the distance-training amount exactly once, so the reported labour costs are correct.

In the loop over `codigosDeducciones`, the code gathers the `ConceptosSalariales` of every entry in `atrasos` that matches the concept code. It then adds the sum of their `Deduccion` to the matching `ListaCSTrabajador` item. The filter, though, requires `Devengo > 0`. That is the accrual side, not the deduction side. A deduction concept with no accrual is dropped, and a concept that happens to have an accrual is let through even when it has no deduction. The filter should test `Deduccion > 0`, since that is the field being summed. Entries with a zero deduction would add nothing to the sum anyway, so the condition only decides which rows count, and keying it to `Deduccion` matches the intent. The `FirstOrDefault()` still dereferences without a null check. I am not changing that here, but it is worth a look later if a code may be missing from the list.

Further down, in the training block, the `GetFormacionADistancia(atrasos).Sum()` line appears twice in a row. That doubles the "Formación a Distancia" import. I only need to delete the duplicate; the presencial, tutoría and continua lines stay as they are. A test should use back pay with a deduction-only concept and check that its import is added. It should also have a concept with an accrual but no deduction and check that it adds nothing. Finally, it should check that the distance-training import equals a single sum of `GetFormacionADistancia`.